Several UI test classes each keep their own private copies of the same small helpers. One reflects into OnClick to press the arrow buttons, one picks a list entry and then presses an arrow, and one selects a shape and clicks its red dot. The copies have drifted apart: some click the dot's centre, others click 3 pixels in from its corner. I want one shared, consistent way to drive these interactions from every test.

In this test class, Click looks up the control and, if it is enabled, reflects into Control.OnClick. A private LeftClick sends MyBaseForm_MouseDown and MouseUp, and a private RedDot left-clicks the shape's centre and then form.gm.Location plus 3 on each axis. Other test classes do the same work under other names: AddMenu, Move, Pick, ClickArrow, and inline mouse calls. Some of those click form.gm.GetCenterPoint() instead of the corner offset. That matters because what the add menu creates is placed at the click point, so the copies are not quite equivalent.

I'll move LeftClick, RedDot, ClickArrow and Move into the shared Ui class. RedDot will use the corner plus 3, since this file and the weak-entity test already use that, and I'll note the placement effect in its comment. Here, Click keeps its Enabled guard and delegates to Ui.ClickArrow. I won't build the guard into ClickArrow, because other callers press arrows without checking. The other files then call Ui.RedDot and Ui.Move and drop their now-unused System.Reflection imports. Where a test used to click the dot's centre, the new shape may land at a slightly different spot, so any assertions on position in those tests still need a look. The existing tests should still pass unchanged. That is the check that the shared helpers behave like the copies they replace.